When the database can't be reached, the DO and Fill calls throw straight out to the caller. Every other failure is caught and reported through the error message and Successful. Callers who check Successful after each call instead of wrapping it in try/catch get an unhandled exception. They want a failed connection reported the same way as any other failure, so there is one error-handling style.

Today each of the four entry points (both DO overloads and both Fill overloads) calls OpenConnection before anything else, outside its try block. If opening the connection throws, the exception escapes the method. It never reaches whatever the catch does to record the failure, probably setting _errormessage, which Successful reads. In all four overloads _errormessage is reset after OpenConnection, so a connection failure also skips that reset, and a stale message from an earlier call remains. That goes against the stated intent that Successful describes only the current call. The fix is to move OpenConnection to the first statement inside each try, after _errormessage is cleared. I am not wrapping OpenConnection in its own try/catch, because the existing catch already turns exceptions into the error state. Doing it inside each method also keeps OpenConnection's own behaviour unchanged for any other callers.

I still need to check what the catch and any finally blocks in these methods do when the connection never opened. For example, closing or disposing a connection that isn't open, or touching an active transaction, must not throw a second exception. A test should use an unreachable connection string and call each overload. It should assert that no exception escapes, that Successful is false, and that the error message comes from this call and not an earlier one.